The main menu page keeps its "only one button at a time" guard in a private boolean named `value`. The name says nothing about what the flag means, so readers of the handlers, the doc comment and the OnAppearing comment have to work out that it records whether a menu button has already been pressed. Please give the field a name that states its purpose. Every handler that reads or sets it should read naturally. The lockout, its reset when the page appears again, and the reset after a failed SMS attempt must behave exactly as they do now.

The page keeps one boolean, `value`, as a re-entry guard. Every navigation handler (Services, package, Immediate, Share, Muslim, Shipping, Gallery, Forms, Website, Facebook, More) checks it for false, sets it to true, and then awaits Navigation.PushAsync for its page. OnAppearing sets it back to false, so the menu stays locked until the user returns. Message_Button_Clicked sets it too, but clears it again when CanSendSms is false. Call_Button_Clicked uses the same check-and-set before it reaches the dialer.

The only problem is the name. `value` is generic, and in C# it also reads like the implicit parameter of a property setter. So "if (value == false) value = true" says nothing about why the handler bails out. The doc comment above the field explains the intent, but every use site still has to be translated back into that meaning. `clicked` states it directly: a button on this page has already been clicked, and the page hasn't reappeared since.

I considered something more elaborate: a helper that wraps check, set and push, or turning the flag into a disabled state on the buttons. The code itself nearly suggests the helper, because the eleven handlers are identical apart from the page type. I'm not doing either. This task is about clarity of the name, and the maintainer explicitly wants behaviour left untouched. Folding the handlers together would change code paths in the Message and Call handlers, which don't push a page, and Message has its own reset logic. That belongs in a separate change if anyone wants it. I'm also keeping the `== false` comparisons as they are instead of switching to `!clicked`, so the rename stays a pure rename.

For edge cases, the rename has to be complete. Every read and write needs to move together, including the one in the else branch of the SMS handler and the reset in OnAppearing. A single leftover `value` inside one of these methods would not compile, because there is no other field or local by that name here, so a missed reference gets caught at build time. The Call handler's body continues past the dialer lookup. I need to check whether it touches the flag again further down, for example to clear it on failure, and rename it there as well.

Nothing outside this class should need to change, since the field is private. XAML only wires the Clicked handlers by method name, and those names stay the same. It's still worth a quick search of the project to confirm no other partial class declaration of MainPage refers to the field. The doc comment and the OnAppearing comment already talk about "the guard" rather than the field name, so they read fine after the rename.

For testing, I want to pin down the existing behaviour rather than anything new. A first tap on any menu button pushes its page, and a second tap before the page reappears does nothing. After OnAppearing, a tap works again. When SMS can't be sent, the guard is released immediately, so another button still works. A manual pass through a couple of buttons plus the message button on a device without SMS would cover that, if there is no UI test harness.